Contabilizing a single selected row from the list grid does not work: the handler reads the type, branch and number from columns the grid probably no longer exposes under those names. Selecting a row and contabilizing it should post the correct document.

When a row is selected (grid_lista.Row > 0), the handler reads three cells by column name, "not_tipo", "not_sucursal" and "not_numero". From them it builds the tipo/suc/num parameter string and posts it to cxc_proc_contabilizacion_indiv on srv_cxc. The grid's columns are probably named with an "rnot_" prefix now. If so, looking up the old names either fails outright or yields values that do not identify the document. The request then goes out wrong or is never sent.

The fix I want is the smallest one: read "rnot_tipo", "rnot_sucursal" and "rnot_numero" and leave the parameter building, loadcircle and the API call alone. I should still confirm the actual column names wherever the grid is bound or its query is built. Other handlers in this file may read the old "not_" names too, and those need a look. To test it, select a row, run the individual contabilization, and check that the posted tipo, suc and num match that row.